Loading camera recordings has two problems. If the same event id shows up on two pages, the whole load fails and the recording list is never refreshed. And a placeholder recording added while the pages are still being fetched can vanish once the load finishes. A duplicate should not stop the load, and no placeholder added before or during it should be lost.

Right now LoadRecordingsAsync takes its snapshot of placeholders from _recordings.Items before it starts paging. Any placeholder added while the awaits are still running is left out of that snapshot, so the merge at the end can drop it. Paging also fills the dictionary with recordings.Add. Per the existing comment, a repeated event id across pages makes Add throw, which ends the load with the cache unchanged. Because offsets can shift while events arrive, one duplicate is enough to throw away an otherwise good load.

I'll switch to indexer assignment so that a later page simply replaces the earlier entry with the same id. I'll also take the placeholder snapshot after the paging loop ends, just before the merge, and leave the merge rule as it is: a fetched recording still beats a placeholder with the same id. Tests should cover two things. A duplicate id across pages should still update the cache, with the later entry kept. A placeholder added mid-load should survive unless the loaded list contains its id.